The update-settings code in MainWindow spells out System.Windows.Application.Current every time it reaches the App's settings. Other partial-class files carry the same kind of clutter. It makes the code noisy and uneven with the rest of the project. The goal is to use the short names the file's usings already allow, so it reads consistently. Behaviour must stay exactly the same.

Four places in this file cast the current application to App to get Settings: the checkbox sync that sets AutoUpdateCheck.IsChecked under the _settingUpdateBox guard, OnAutoUpdateChanged, OnCheckUpdates, and MaybeCheckForUpdates. Each writes System.Windows.Application.Current in full. The fully qualified form was probably there to avoid ambiguity with System.Windows.Forms.Application, if WinForms is referenced. So before I shorten it to Application.Current, I need to confirm that within this file the bare name Application resolves to System.Windows.Application. If a global or file-level using brings in both namespaces, the short form either won't compile or will bind to the wrong type. In that case the fix is a using alias rather than leaving the long name in place.

The same tidying belongs in the sibling partial files too. That means dropping the System.Collections.Generic prefixes, this. qualifiers, the Core. prefix on ProtectorKind, and the (string?)null cast in the UnlockFile call. The cast needs care: removing it is fine only if no other UnlockFile overload would also accept a plain null. Since nothing changes at runtime, the real test is a clean build. I'd also do a quick manual check that toggling the auto-update box still saves and that the startup check still reads the settings.